On the local settings page, if saving the integration service settings fails (for example, a field that must be a number is left empty), the previously saved integration settings are lost. What stays in memory is a new, partly filled set. A failed save should leave the earlier settings in place, so that nothing half-entered replaces a working configuration.

Today metroButtonKaydetEntegrasyon_Click first replaces LocalSettings.SoftwareIntegrationSettings with a new SoftwareIntegrationSetting and then fills it from the fields. If a parse throws, the catch only shows Message_IslemBasarisiz. SaveSettings is skipped, but the new, partly filled object stays in LocalSettings. Anything that later reads or saves the settings gets that broken object. I'll keep the current object in a local before the try and put it back in the catch. I could instead parse everything into the new object first and assign it only at the end. That means reordering the whole method, though, and the existing comment already describes the assign-first flow. Restoring in the catch is the smallest change, and I'll update the comment to match.

The local settings test should pin this down. It saves valid integration values, then clears metroAlisFiyatSira and saves again. The later checks, that the values are found in the settings file and shown again by a new page, must still see the first save's values. I'll also mention the failed save in the test's summary.